In the Services85 WCF proxy, SaveDashboard and SaveDashboardTile take the Services85 wire types instead of the CRM service types. That means they don't match the CRM-facing interface, and callers cannot pass the CRM Dashboard or DashboardTile they already hold. Both methods should accept the CRM types, as the rest of the proxy does.

Right now SaveDashboard takes a ZenreTix.Services85.Dashboard and SaveDashboardTile takes a ZenreTix.Services85.DashboardTile, yet both return CRM types. The comments in the bodies say the argument is turned into the Services85 shape before it is sent. So the parameter should be the CRM object, not the already-wire object. The cause sits in the converters. ToServices85 for Dashboard and DashboardTile, and ToServices88 too, are declared backwards: they extend the Services85 or Services88 type and return the CRM type. The proxy signatures were probably written to fit that reversed direction.

I'm changing the two proxy parameters to ZenreTix.CRM.Services.Dashboard and DashboardTile. I'm not adding an overload, because that would leave the wrong shape public. The converter signatures have to flip at the same time, including the array overloads and the CsSessionKey and CsFeatureToggle converters. Callers that pass Services85 objects still need a look. A test should save a CRM dashboard and a CRM tile through the proxy and check that a null input converts to null.